Config file names like "CarItem.txt", "ConfigIni.txt" and "DebugIni.txt" are typed as string literals wherever they are loaded or logged. A rename or typo would quietly break loading or mislead log messages. Each name should be defined once and used everywhere.

In DebugLoadCar, when ComplieSetting.FetchConfigFromWeb is set, the code passes the literal "CarItem.txt" to RaceDesignTimeConfig.LoadConfigFile. It then repeats that same literal in the RaceDebug.LogWarning message when the content is blank. yyConfigs.Awake does the same with "ConfigIni.txt" and "DebugIni.txt". Because the names are duplicated by hand, the load call and the warning can drift apart, and nothing ties a caller to the file names that RaceDesignTimeConfig expects.

I'll give RaceDesignTimeConfig a named constant per file: CarItemName, ConfigIniName and DebugIniName. The loader call and the warning will both read from the same constant. Keeping the names next to LoadConfigFile, rather than in a local constant in each MonoBehaviour, keeps them in one shared place. The constant values must match the current literals exactly so behaviour does not change. The null-reader early return and the blank-content check stay as they are. I should also search the project for other call sites still passing these literals. A test should confirm that each constant equals its old filename and that loading still succeeds.